When a tool's contract is loaded, the first two text-like or multiline controls are always filled from the legacy primary and secondary inputs. This wipes out a default value the control already declares. A control's own default should be kept, and the legacy inputs should only fill empty controls.

Right now, after the tool actions are added, MainViewModel collects every ToolControls entry that is multiline or whose Kind is text, url, email, password or search. It then writes ToolInput into the first of them and SecondaryInput into the second, with no condition. A control that arrives with a non-empty Value from its definition therefore loses that default, often to an empty string. The fix is to make each of the two assignments conditional on that control's Value being empty. I'm choosing this over dropping the mapping, because the mapping still carries user text into controls that have no default. The order has to stay aligned with SynchronizeLegacyInputsFromContract, which reads the values back in the same order.

One edge case matters. If the first control keeps its default, the legacy fields will probably be overwritten with that default when they are read back, and that is acceptable. I should still check that SynchronizeLegacyInputsFromContract behaves sensibly in that case. Tests should cover four things: a default survives, an empty control receives ToolInput, the second control gets the same treatment with SecondaryInput, and the case with only one control still works.